Two methods in this data access class hold their write and read contexts in cryptic local names, dWC and dRC. Readers have to decode the abbreviations. They should read as plain words that say what the value is. Behaviour must not change.

One method builds a DataWriteContext from DataWriteContext.Default with InsertMode set to InsertOrReplace. It passes that to DatabaseProxy.InsertWithChildrenAsync. Another method builds a DataReadContext with Recursive set from the recursive argument and passes it to DatabaseProxy.GetChildAsync. The locals are named dWC and dRC. The comments above them already spell out what each context does, but the names force a reader to map the initials back to the types. I am renaming them to writeContext and readContext. That matches the type names and makes clear how each value is used at its one call site.

This is a pure rename of method-local variables. Nothing outside each method can see them, so no callers or other files need to change. The values built, the arguments passed, ConfigureAwait(false) and the surrounding try/catch all stay as they are. I am not inlining the expressions into the calls, because the explanatory comments read better against a named local. The existing tests for these two methods, if any, should pass unchanged. No new test is needed.